The PDF font substitution map currently ignores everything it is given. Adding a font by file or by stream, setting the search path, and clearing all have no effect, and asking for the font names returns null. Callers need the map to hold their font-name mappings so that PDF rendering can use substitute fonts.

Right now FontSubstitutionMap is a shell. The font-names getter returns null, the search path setter discards its value, and Add for a file, Add for a stream, and Clear all have empty bodies. Any caller that registers fonts, or enumerates the names, gets nothing back. I'll store the entries in a Hashtable keyed by font name. The value is either the resolved file path or the Stream the caller hands me, so one lookup covers both overloads. Keeping the Hashtable also lets the getter return its Keys directly, which matches the ICollection return type. The setter stores the search path in a field.

For the file overload I resolve the path when the entry is added, with Path.Combine. When no search path has been set I fall back to the current directory. Path.Combine returns the second argument unchanged if it is already rooted, so absolute paths still work. Adding the same name twice overwrites the earlier entry instead of throwing. Clear empties the table. Whatever code consumes the map probably needs a look so it can tell the two value types apart. Tests should pin down the overwrite behaviour, path resolution with and without a search path, and that Clear leaves no names.